The drawing quantity table can show the wrong parts. Non-sheet parts such as a solid bracket get entries, and the row count disagrees with the entries collected, so some sheet parts drop off. The table should list exactly the sheet-metal parts not marked "Occ", one row each.

Right now the loop that fills `list` adds one block for every part that gets past the earlier skip, which is probably the "Occ" check. That includes solids and any other non-sheet part. The row counter `rows_to_Total` counts something else: parts with no "Occ" property that do have "Qty". The existing comment already says the table then takes the first `rows_to_Total` blocks in dictionary order. So a non-sheet part with "Qty" can take a row, and a part whose block falls late in the list gets cut off. The two counts must come from the same rule. I want that rule to be "sheet part not marked Occ", so I skip non-sheet parts when building `list` and count on `PartType.Sheet` instead of on "Qty". That keeps one block per row and drops the dictionary-order dependence.

One consequence is that a sheet part with no "Qty" now gets a row here. The table code in the other file counts sheet parts that have both no "Occ" and "Qty", so its rule is narrower. I also update the comment. A test should build a sheet plate plus a non-sheet bracket that carries "Qty". It should check that only the plate appears, with a header row plus one data row.